Several drawing routines use misspelled or cryptic local names, such as a border rectangle called "Rigth". These make the code harder to read and to search. The names should be correct, readable English, and rendering behaviour should stay exactly the same.

In this outline-drawing routine the right edge of the border is built into a local Rectangle named Rigth. It sits beside Horizontal, Vertical and Bottom, and it is passed to spriteBatch.Draw with the same colour expression as the others. The typo does nothing to behaviour, but it stands out and trips up anyone searching for "Right". I'll rename it to Right and leave its geometry, the x + width - thickness offset, untouched. I won't redesign the helper or rename the oddly named Horizontal and Vertical as well; the goal is a readability cleanup, not a refactor.

The same cleanup applies elsewhere: __tex and __s in the level-select draw loop, useageText and outlinbackgroundRectangle in the message box, and shif in the score screen. Each rename is local or private, so callers are unaffected. The one thing to check is that no new name clashes with an existing identifier in its scope. No new tests are needed. A build plus a visual check that borders and message boxes look identical is enough.